Two display and link problems in agent actions. Long OpenUrl links are cut to a maximum length, so the user can end up opening a broken or different address. Shortened file paths can still come out very long when the only separators sit early in the path. Links should open exactly as sent, with surrounding whitespace removed, and shortened paths should stay short.

For OpenUrl, the url value goes through Trim(ReadString(element, "url"), MaxUrlLength) before IsSafeUrl checks it, so anything past MaxUrlLength is dropped. A truncated URL can still pass the check and point somewhere the model never meant. I'll read the string, strip only surrounding whitespace with .Trim(), and pass the full value to IsSafeUrl. Whether MaxUrlLength is still used anywhere else needs a look.

For path shortening, LastIndexOfAny searches backwards from index Math.Min(Length - 1, 34), so the cut always falls inside the first 35 characters. On a long path the kept tail from that separator can be nearly the whole string. Searching forward with IndexOfAny from Length - 34 instead finds the first separator within the last 34 characters, which caps the tail at 34. No match gives -1, which hits the existing slash <= 8 fallback to "…" plus the last 30 characters. I need to confirm that the earlier early return guarantees Length is at least 34, or the start index goes negative. A trailing separator would leave a very short tail. Tests should pin the 50-character example with a separator at index 20, the no-separator fallback, and a long URL that passes through intact.